The shop test taps the rare-piece IP drink's purchase button, but it never checks that the item shows its remaining stock. A regression in the "残り 5" stock label would go unnoticed. The test should assert that this label is displayed, and it should say plainly what the item is.

Right now the test finds the single ShopItem under _productScrollViewContent1. It asserts that the _purchaseButton is not interactable, taps it anyway, and checks that Account().Purchases gains no key 3. The only explanation is a trailing comment on the Tap line saying it costs 10 rare pieces and none are held. The stock shown to the player is never checked. The item has five in stock, so its label should read "残り 5".

I'll move that explanation into a comment above the block: an IP drink, 10 rare pieces, five in stock, none at hand. Then I'll add an assertion that one of the item's child UnityEngine.UI.Text components has exactly the text "残り 5". Scoping the check to the item's own children keeps it tied to this product and not some other text in the scene. The Shows helper used earlier matches on a "text _name: value" form, so it isn't a natural fit here. The existing checks on the button and on the missing purchase stay as they are.